The game scene only ever runs in English. The GameLanguage component, the objectives, the documents and the radio station's pages are all hard-wired to English. We need to be able to run the scene in German too, chosen when the program starts, so that German texts and documents can be checked.

Right now GameScene.Build adds GameLanguage with its _language fixed to GameLanguage.Type.En. The content builders also pass En literally: Days for its objective texts, Documents for the data and the presence and page languages. MediaContent keeps its strings in constants and a static readonly table. There is no single place to change the language, so I want one settable value on GameScene that everything else reads, defaulting to En so current behaviour and tests stay the same. Threading a parameter through each builder would touch every call site for little gain.

Program.Main takes an optional first argument such as en or de and parses it case-insensitively. Setup gets a defaulted language parameter that sets GameScene.Language before the scenes build. MediaContent's texts have to become computed per access, since a static readonly table would freeze whichever language came first. A test should set De before logging in and check the German station title and page text. It should also check that the German language file supplies texts.